When several contacts are saved through the file-based data layer at the same moment, some of them silently vanish, because each save can overwrite the others. Also, if the stored file is corrupt or unreadable, a save can still replace it with a shorter list, so the existing data is lost. Concurrent changes should all be kept. A change that cannot read the stored data should fail and leave the file untouched.

Today AddAsync, and probably UpdateAsync and DeleteAsync too, calls GetAllAsync, changes the list and then calls WriteAsync. Only the write itself is guarded by semaphoreSlim. Two callers can both read the same list, each add their own item, and the second write throws away the first item. WriteAsync also catches every exception, and AddAsync returns true whether or not the write succeeded. I also need to check what GetAllAsync does on a file it can't parse: if it falls back to an empty list, the next add overwrites the user's data. My fix is a second semaphore that each change holds from its read through its write. I can't just widen semaphoreSlim, because WriteAsync takes it internally and would deadlock. Inside that section I deserialize ReadAsync directly, so bad JSON throws and nothing gets written. WriteAsync then returns a bool, which AddAsync passes back to its caller. UpdateAsync and DeleteAsync need the same treatment.

The test fires twenty parallel AddOrUpdateAsync calls and expects twenty stored contacts. Then it writes truncated JSON to Contact.filedb, expects the next add to throw, and checks that the file content is unchanged. The setup has to register IInsightService, which the DAL path probably resolves.